There is no test that updates an EDocsReceipt in the SimpleDB-backed provider while its optional email-sent date is left unset. We want a test showing that such a receipt saves, updates and reads back, with the changed status kept and the date still null, so nulls cannot break updates unnoticed.

The existing tests add entities and query them back, and DynamoDB has its own save-and-query test. Going by the name, the gap is the update path for a SimpleDB entity whose nullable DateTimeEmailSent was never set. An optional date left null is the kind of field that can go wrong on update: it might get written as a bad value, trip the serializer, or be dropped so the receipt reads back wrong. I can't tell from this file whether UpdateEntity handles that correctly today, so the test needs to settle it either way.

I will build the receipt through EntityFactory<IEDocsReceipt>, set only JobID, add it, then set StatementStatus to "ACCEPTED" and call UpdateEntity. Querying EDocsReceiptQuery by RowKey, the test should find exactly one row, so the update does not create a duplicate. That row should carry the new status and a null DateTimeEmailSent. No production code changes here. If the test fails, the fix belongs in the provider's update path.